Several property setters store incoming values with casts that do nothing, and one carries a comment justifying such a cast. This clutter makes the setters harder to read. The code should read cleanly while validation and stored values stay exactly as they are now.

The integration-time setter rejects anything below 0 or above ushort.MaxValue with an ArgumentOutOfRangeException. It then stores the value in _inttime through an explicit (int) cast, with a comment arguing that the cast never loses a value. The OffsetX and OffsetY setters do the same after their own range checks, casting into _offsetX and _offsetY. The value probably already has the field's type, so these casts are no-ops. The comment then defends a conversion that does not happen. I'll assign directly and drop the comment. I won't rework the range checks or the types, because that would go beyond a tidy-up. The same cleanup runs through the related code: masks, register writes, result comparisons and getters. It depends on those constants and fields already having matching types, which the compiler will check.

Behaviour must not change. A test should pin down that integration time accepts 0 and ushort.MaxValue and throws just outside that range. It should also check that the offsets keep their current validation, and that each value read back equals the value written, with InvalidParameters still called.